The image panel misplaces images whose shape differs from the panel's. The fit-to-screen action picks a side to fill from the panel's orientation alone. So a tall image in a wide panel is stretched to the full width and runs off the top and bottom. The actual-size view has the same flaw: it decides whether to shrink by comparing the image's longer side with the wrong panel dimension. Fitting should always show the whole image, with its aspect ratio kept, inside the panel. Separately, scrolling the mouse wheel down can drive zoom to zero or below. It should stop at a small positive minimum.

`FitScreen` computes `ratio` as image width over image height plus 0.5, then branches on `this.Width > this.Height`. In a landscape panel it fills the width and derives the height from `ratio`, even when that height exceeds the panel. A 300x800 image in a 400x300 panel ends up far taller than the panel. The right test asks whether the image is relatively wider than the panel, which is `this.Height * ratio > this.Width`. If so, width is the limiting side. Otherwise height is. The documented example still holds: 800x400 in 400x300 gives 300 × 1.998 ≈ 599, which exceeds 400, so the width branch fills 400 wide, about 200.2 high, centred at Y ≈ 49.9. The 0.5 fudge makes `ratio` slightly low. When aspects match exactly, the height branch wins, and that also fits within a pixel.

The method that resets `Zoom` to 1 has the same orientation test. It also compares a "longer side" `size` against `this.Width` or `this.Height`, which mixes axes. A portrait image's height gets checked against the panel's width, for example. I'm using the same limiting-side condition there. Inside each branch, I compare the matching dimension: `_image.Width` against `this.Width` when width limits, and `_image.Height` against `this.Height` otherwise. That way the image is only scaled down when it really overflows along the limiting axis. The `size` variable then goes away. The else-paths that place the image at native size probably need no change, but I'll check their centring arithmetic.

In `OnMouseWheel`, every negative delta subtracts 0.1 from `Zoom` with no floor, so zoom can reach zero or go negative. Clamping with `Math.Max(this.Zoom - 0.1f, 0.1f)` keeps a usable minimum and absorbs float drift from repeated steps. Tests should pin down several cases: tall images in wide panels and wide images in tall panels both fit inside the panel, the documented example values hold, and many wheel-down events leave `Zoom` at 0.1.